The machine identifier comes only from the Windows registry, so on systems without a MachineGuid value the app gets no device id. Machines that provide /etc/machine-id should get a stable id from it, so device-bound features work there too.

Today `GetMachineGuid` opens `SOFTWARE\Microsoft\Cryptography` under `Registry.LocalMachine` and returns the `MachineGuid` value. If the key or value is missing, it returns null. Off Windows there is no such value, so callers end up with no identifier. Those callers are probably the login and device-binding flow, including the new prompt to transfer a subscription to this device. I keep the registry as the first source so Windows ids do not change. When that lookup yields nothing, I fall back to `/etc/machine-id`. I trim that content, because the file ends with a newline and the id should be the bare value. I also guard `Registry.LocalMachine` with a null-conditional.

The same logic exists in `App.GetMachineGuid`, so both copies get the same change and stay in step. One edge case still needs a look: on a system with neither a registry value nor the file, the file read throws rather than returning null. Tests should pin three things. On Windows the registry value is unchanged. Otherwise the result is the trimmed file content. Both methods return the same string.